When a grid uses DbBoundField and runs under Mono, the cell text set by our own data-binding handler gets overwritten by the raw bound value. Cells should show our formatted text on Mono just as they do on .NET.

DbBoundField fills each data cell from its own cell_DataBinding handler. Under Mono, BoundField.InitializeCell wires the base class's binding after InitializeDataCell has run. That base binding then fires after ours and replaces the cell text with the plain field value. Re-ordering event handlers or taking over InitializeCell would mean copying Mono's logic and depending on its internals. Overriding OnDataBindField with an empty body is smaller: the base binding does nothing, so the text comes from cell_DataBinding alone. On .NET our own InitializeDataCell probably does not wire the base handler at all, so the override should be harmless there. A comment on the override will say why it is empty.

Edge cases: I still need to check whether any path relies on the base OnDataBindField. Edit or insert rows, where the base would fill a TextBox, are the likely ones, and cell_DataBinding would have to cover them. A using for CyraTia also comes in alongside. A test should bind a grid with a DbBoundField under Mono and assert that the rendered cell text is what cell_DataBinding produces, not the raw value. Read-only rows and edit rows should both be checked.